The "*General* METHODS" region in this utility window's code-behind still carries leftover "TEMP" / "// TEMp" markers on its opening and closing region lines. These make finished code look provisional and clutter the region outline. Please clean up those region labels.

The region that wraps the general handlers, such as PreChecksTab_ValidateAsciiFileNames_Click and the handler that shows "Object revisions analysed.", opens with "#region >>  *General* METHODS  <<< TEMP". It closes with a line that ends in "// TEMp". Both markers look like notes from when the region was first being set up. They no longer say anything true, and they make the handlers look temporary when they are not. The other region closers in the file, like "<< TEXT FIELDS QUERIES TAB >>", carry no such suffix.

I only edit the text of these two directive lines. The method bodies and the region boundaries stay as they are. Region labels and trailing comments don't affect compilation, so the build and runtime behaviour are unchanged. There is nothing to test beyond a clean build. It's probably worth a quick search of the rest of the project for other stray "TEMP" markers, but this change covers only this one region.